In the XML interface module, several parameter and local names say something different from what they hold. One example is `parentObject` in `AddRelationNode`, which is really the relation's object. These names mislead readers. Rename them so each describes its actual contents, with no change in behaviour.

`AddRelationNode` takes a `ContentClass` called `parentObject`. It passes that object to `AddLinkNode` and calls `GetRelationDataObject(relMap.InternalName, ubikContent)` on it for each property mapping. So it is the object on the other side of the relation, and reading it as the parent of `ubikContent` is confusing. I'll rename it to `relObj`. The parameter is private and positional, so callers don't change. Inside the method the work stays the same: the link node is still built from it, and relation data is still looked up on it and then written with `AddElement`.

I'm cleaning up the same kind of misleading names across the module in the same pass. In `GetContentObject`, `returnStatement` becomes `contentObject`, and `attNames` becomes `attValues` because it stores attribute values. A `StreamWriter` named `stringWriter` becomes `streamWriter`. An `XmlDocument` named `expXMLSchema` becomes `xmlExportDoc`. The parameter `UBIKEnvironment`, which reads like its type, becomes `ubikEnvironment`. These are pure renames, so the XML export and import should produce the same output as before. Existing tests only need to keep passing.